With the board's Filters flyout open, only the first filter change shows up in the popover. A second change, such as ticking "Due today" after "Overdue", updates the board's filter, but the popover keeps showing stale checkboxes. Every change should show while the flyout stays open.

Right now the flyout's Opening handler builds `BoardPanels.FilterPopover(ctx, callback)`. The callback rebuilds the popover, but it calls `FilterPopover(ctx)` with no callback. After the first change, the freshly built content has nothing to refresh it. The filter itself probably still updates, but the checkboxes keep their old state. Another lambda layer would only move the problem one level down. So I'll use a local function, `FillFilters`, that sets the flyout content to a popover built with `FillFilters` as its own callback. Every rebuild then carries the refresh forward, and Opening just calls it. It doesn't recurse when defined, because it only runs when the popover invokes it.

The test should open the Filters flyout and tick "Overdue", then "Due today", fetching each checkbox from the current content. It should assert that the context filter's Due is Today and that "Overdue" shows unchecked in the rebuilt popover. That pins both the second change taking effect and the second rebuild happening.